Several match tests reach straight into managers such as MapManager, GameManager, UIManager and the WinPanel, calling methods a player can never trigger from the screen. They pass or fail on paths nobody takes, and they miss what real taps do: double taps, taps on buttons that are still visible during a transition, and offers that appear only after real matches. The tests should drive the game the way a player does, through taps and clicks. The map-tapping helpers should also be available to every test class, so that fight, save and shop tests can start levels the same way.

Today the match test class has its own private helpers: Touch, Tap, Point and PlayLevel. PlayLevel taps a map point's screen position and then presses the Play and Skip buttons. Other test classes cannot use these helpers, so the save and fight tests start levels through MapManager.Instance.SelectLevel, and the save test calls WinPanel.Continue() directly. I will move the four helpers into GameTest as protected statics, unchanged. MatchTests, SavesTests and FightTests then all start a fight the same way a player does.

Several assertions in MatchTests are about calls that no button can produce. The reward-ad test already checks that the button is not interactable and shows "29:59". Calling GameManager.Instance.DisplayRewardAd() during the cooldown after that proves nothing a player could hit, so I will drop it. The stage-navigation test calls MoveToPreviousStage on the first stage and MoveToNextStage on the last one. The test already asserts that those buttons do not exist in those states, so those calls are unreachable as well. What a player can do is tap _nextStageButton twice while the map is still moving. I will test that instead and expect the map to end on Stages[1], with Stages[0]'s container inactive and the next button gone.

The offer test pushes the counter with IncreaseOfferFrequency and reopens the map with BackToMap. That hides how the offer interacts with the win panel and the level-up panel. I will play six real matches instead. Each one is PlayLevel(0), then EndFight(2), then tapping Continue, and after each the offer panel should be active exactly when match % 3 == 0. The edge cases are ordering. After the third match the offer has to be closed through its Close button. After the fourth match the experience from the losses brings up the LevelUpPanel, and it has to be closed or it holds the offer back. At the sixth match the offer is open, so this is the natural place to buy it. The starter_offer purchase check therefore moves here from ShopTests, which keeps only the 100-gem pack and expects 100 gems after restart. The flow is: mark starter_offer as paid, tap Buy, and check that the panel closes and the shop's reward displayer shows a name. After Restart(StartOnMap), gems should be up by 50 and LastOfferPurchase should be within a minute of now, so the purchase has to survive the save.

The last win-panel test calls Continue() and NextLevel() programmatically and expects to land back on the map. A player, though, can tap Replay and then tap Next Level and Continue while the replay is still starting. Click asserts that the target is shown, so those buttons probably stay clickable during the transition. That is exactly the case worth pinning down. The replay should win: Level 1 is playing again, the LevelUnlocker is not active, and GameLocation is fight rather than map. If the later taps leak through, the player ends up on the map or on the wrong level.

I prefer driving everything through Click and Tap over keeping direct manager calls beside the UI ones. Direct calls let a test pass even when a button is disabled, hidden or wired wrongly, and they invent states the game never reaches. The cost is that tests depend on scene paths such as "Canvas/WinPanel/Win Options/Next Level" and "Canvas/OfferPanel/_panel/Buy". Those paths are the contract the player uses anyway, so a broken path should fail the test.

Besides GameTest and ShopTests, I need to check that SavesTests and FightTests work with PlayLevel. In the save test, PlayLevel(0) replaces SelectLevel on Scene.Levels[0], and tapping Continue replaces the direct call. The fight test used Scene.Levels[1] and pressed Skip itself. With PlayLevel(0) it plays the first map point and the Skip press comes from the helper, so I should confirm that its later assertions still hold on that level.